The error list dialog in MotionFBManager always shows the same three hard-coded entries: "2 : 回転割り出し", "253.0.3 :R YT-LE:位置決め", and a "251.0.1" row whose text reads "253.0.1". It never shows the real problems found. The caller should be able to pass in the actual errors, each an object such as a station number or name plus its message. The dialog should list exactly those errors, so selecting one points the user to the right station.

Right now the form's parameterless constructor only calls InitializeComponent. Later it builds a DataTable with StationNo and ErrorText columns and fills it with three literal rows. One of those rows is inconsistent: its StationNo is "251.0.1" but its text says "253.0.1". So the dialog is placeholder content, and whatever the selection returns doesn't match any real check result. The list binds ErrorText for display and StationNo as the SelectedValue, so the key column is what the caller gets back. I'll keep that binding as it is and only change where the rows come from.

I'll take the errors through the constructor as an IEnumerable of string pairs and keep them in a readonly field before InitializeComponent runs. That way the field is already set when the table gets built. A pair sequence is the lightest shape that any caller can produce without a new error type. For each pair, the row gets the key and "key : message". Building the text from the key means the displayed number can't drift from the selected value again. An empty sequence just gives an empty list. A null argument would throw when the table is filled, so callers should pass an empty collection instead. Every place that does `new ErrorListForm()` now has to pass its errors, probably from the main form's registration or check path, and that still needs a look. A test should open the dialog with a couple of pairs, then check the displayed texts and that SelectedValue equals the chosen key.